Several controllers and business classes across the API and viewer plugin import namespaces they no longer use. This produces compiler and IDE warnings, misleading dependencies and clutter. Strip the dead using directives so each file imports only what it needs, with no change in behaviour.

The DossierView controller in VELTATIA.TRS.API.Main.Controllers imports four plugin namespaces: OutlineTree.Filters, the plugin Extensions, and the GroupSubmission models and business namespaces. Nothing in the file appears to reference them any more. The same pattern repeats elsewhere in the plugin. There is a static import of AddPermissionCommand, plus the Base, Helpers, Annotations, AnnotationReport, DossierList, Ectd models, audit-trail, JobView exceptions and DMSEncryption namespaces. All of these are probably leftovers from earlier refactoring. Removing them is cheaper than suppressing the warnings, and it makes each file's real dependencies clear.

The risk is extension methods. Removing the Extensions namespace drops any extension methods it provides, so I need to confirm that no call in the file resolves through it. The static import is similar: it brings in nested members, so I need to confirm nothing uses those names unqualified. A clean build of every affected project is the check that matters. No behaviour changes, so a successful compile plus the existing tests passing is enough.